Tests that check what the game writes to disk each read the saved file their own way. The menu tests have a private helper, and the game tests spell out the full file read inline. The result is duplicated, inconsistent code. Any test that needs to inspect a saved settings or controls file should be able to do so through one shared, readable way on the test-facing game API.

The menu tests currently read saved files through a private static Saved helper. It reads Application.persistentDataPath plus "/" plus the file name with File.ReadAllText, which is why the file imports System.IO. The game tests do the same read inline with System.IO.File.ReadAllText on the "settings" path. Both do the same thing, and the only reason they differ is that no shared helper exists. The static Game class already holds test conveniences such as Find and Text, so putting Saved there, with a short doc comment, matches how the tests already talk to the game. I'm not going to promote the private helper to some other shared test base. Game is the surface every test already uses.

Behaviour stays the same: the same path and the same full-text read, so the Contains checks on "volume_audio:0.25\n", "volume_audio:0.5\n" and "P1Fire:H\n" keep asserting exactly what they did. In this file I drop the private helper and the System.IO using, and change both call sites to Game.Saved. The Game class will need System.IO available for File, and I should check that it has it. No new test is needed. The existing assertions on saved settings and controls already exercise the helper.